The semi-finals screen still checks its team flags against `Enums.Team.None`. Elsewhere, team identity now uses the `Nation` type with a `None` member. The screen should compare against that so it builds and keeps drawing the right flag beside each semi-final fixture.

In SemiFinalsDisplay, each fixture's flag image is set from `TeamImages_Edge`, indexed by the team value minus one, because `None` comes first in the enum. It is skipped when the team is `None` or the sprite array is empty. The guard compares `item.teamA` and `item.teamB` against `Enums.Team.None`. The fixtures are probably now typed with `Nation`, like `League` in WorldCup, so that comparison no longer fits. The fix is to compare against `Enums.Nation.None`. Other screens such as MatchInfoBarUI and TournamentMatchComplete are moving from `NONE` to `None` in the same way.

The minus-one indexing only stays correct if `Nation` keeps `None` as its first value. I should check that before trusting it. I keep the existing length check and index arithmetic as they are. A test should show that a fixture with `None` sets no sprite and does not index at -1. It should also show that team value 1 picks sprite 0 for both the A side and the B side.